When a new schedule is checked against existing ones, month restrictions are ignored for weekday-based repeat schedules. A one-time date can be flagged as clashing with a weekly repeat that only runs in a different month. Two weekday repeats limited to different months can also be flagged against each other. Users cannot save these valid schedules. Clashes should be reported only when the months can actually overlap.

When m_Schedule is a Once schedule, the conflict check flags any existing Repeat schedule with Day == 0 and a non-null Days list whose day names include the Once date's weekday, provided the Once date is still in the future. It never looks at schedule.Month. The branch that compares two weekday repeats does the same: it tests shared day strings and ignores Month on either side. A repeat schedule probably uses Month to limit which month it runs in, and 0 appears to mean every month. So a schedule set for one month wrongly blocks a Once date or another repeat set for a different month.

I am adding the month test to the existing conditions rather than filtering later. That keeps the else-if chain intact: a pair that fails the month test falls through just as a pair with a null Days list does. For the Once case I compare against m_Schedule.Date.Month and accept schedule.Month == 0. For two repeats, either side's Month of 0 matches anything. Tests should cover both sides at 0, matching months, and differing months, for both branches.